When test case steps and parameters are read, any paragraph that ends with a line break leaves a stray "</P" fragment in the text that users see. The step and parameter text should come out clean, with paragraph markup fully stripped.

The step and parameter HTML goes through the same cleanup in two places: first `data.Replace("<BR/></P>", "</P")`, then removal of "<P>" and "</P>". The first replacement drops the closing ">", so "<P>Click<BR/></P>" becomes "Click</P". The later `Replace("</P>", "")` then no longer matches, and the broken tag stays in the value stored for the step or parameter. The intent is plainly to fold a trailing break into the paragraph close so the next line removes both. Fixing the replacement string to "</P>" does that. Replacing "<BR/></P>" with an empty string would work too, but correcting the typo keeps both blocks consistent and relies on the removal that already follows.

The same typo appears in both the step block and the parameter block, so both need the fix. A test should feed step and parameter HTML like "<P>a<BR/></P><P>b</P>" and check the result is "ab" with no leftover "</P" text. It should also check that a "<BR/>" not followed by "</P>" is left unchanged.